The methods that save proxies, emergency proxies and options to local settings use terse local names such as `b` and `pp` for the serialized and encrypted byte arrays. This makes the save paths harder to read and review than they need to be. The variables should be renamed to say what they hold, and behavior and stored settings keys must not change.

Each save routine follows the same steps. It checks the collection for null, serializes it with `SerializeObject`, encrypts the bytes with `Code.Misc.Encrypt`, and writes the result under a key in `ApplicationData.Current.LocalSettings.Values`: "vtp emergencyproxies", "vtp proxies" and "vtp options". The encrypted result is always called `b`. In the proxies routine the serialized bytes are called `pp`, and a reader has to trace the code to work out which one is plaintext and which is ciphertext. I rename the encrypted value to `encrypted` in all three places. Where the serialized buffer had a cryptic name, I call it `xml`, because `SerializeObject` probably emits XML; that still needs a quick check. The existing `proxies` and `options` names already read fine, so I leave them alone.

This is purely a rename. The keys, the null guards, the order of the serialize and encrypt calls, and the mix of `var` and `byte[]` all stay as they are, so existing stored settings still read back. Nothing else should depend on these locals. Other files are being touched separately, and I will confirm they don't rely on anything here. A round-trip test of save then load for each setting would confirm nothing shifted.